The page grid's edit actions misbehave in two ways. Triggering "edit label" or "edit page" when the grid has no current cell crashes with a null reference, because the row is read before anything is checked. These actions should simply do nothing in that case. Also, when a page's own label or edit dialog throws, the user sees "Edit method not found for item." That message is misleading. It should appear only when the item really has no such method. Any other failure should show its real message, so users and maintainers can tell what went wrong.

Page_Label_Edit and Page_Edit both start with a guard that reads mygrid.CurrentCell.RowIndex directly. A DataGridView with no current cell returns null for CurrentCell, so that first comparison throws before the bounds checks run. The existing comment in Page_Label_Edit already admits this. The row checks and the Display_Pages.Count check are fine as they are. What is missing is a null test ahead of them. Putting CurrentCell != null first in the same condition lets short-circuit evaluation skip the rest. That gives the "do nothing" outcome without adding an early return or a second code path.

The catch blocks swallow every exception and show the same "method not found" text. Because the item is dynamic, a missing Edit or Edit_Label surfaces as a RuntimeBinderException. Anything thrown from inside the called method arrives as its own exception type. I could catch RuntimeBinderException in one clause and Exception in another. A single catch that picks the text by testing ex is RuntimeBinderException is shorter and keeps both functions symmetrical. Non-binder exceptions then show ex.Message. I'm deliberately keeping the broad catch rather than letting other exceptions escape, because these are UI handlers and a message box is friendlier than an unhandled exception. I'll update the comment in Page_Label_Edit so it no longer says every exception shows the same text.

One edge case: a binder exception can also come from a nested dynamic call inside Edit itself, not only from the top-level call. That would still read as "method not found". This is acceptable for now, but worth knowing. Whether callers ever pass a grid without a current cell, for example after clearing rows, probably deserves a look at the button handlers. The guard makes it harmless either way.

A test should build a fresh DataGridView, which has no current cell, and a new SDM_500GPS_Config. It should then call both Page_Label_Edit and Page_Edit and expect them to return without throwing. Testing the message branch would need a MessageBox hook, so the null-cell case is the essential one to pin down.